The network-adapter checks in the engine's start-up state test for a disabled adapter with a status name, DM_NIC_, that is only an alias of DM_NIC_DISABLED. It looks truncated and makes the checks hard to read next to DM_NIC_ENABLED and DM_NOT_VISIBLE. I want the DmNiStatus enum to have one clear name for "disabled", and every check in this state to use it. The behaviour must stay exactly the same on XP and on other systems: the same transitions to Failed or WlanReady, for the same mixes of Wi-Fi and Ethernet status.

Today this state decides what to do at start-up from niManager.WifiStatus and niManager.EthernetStatus. On XP, once Wi-Fi is disabled or not visible, it goes to Failed with NetCardAllDisabled only if Ethernet is also disabled or not visible. After that branch it returns either way. On other systems it goes to Failed when both adapters are disabled or not visible. It goes to WlanReady with WifiDisabled when Wi-Fi is unavailable and Ethernet is enabled. It goes to WlanReady with WifiEnabled when Ethernet is unavailable and Wi-Fi is enabled. Other combinations fall through toward EngineStart. Every "disabled" test is spelled DM_NIC_.

The problem is in the naming, not the logic. In DmNiStatus, DM_NIC_ is declared as equal to DM_NIC_DISABLED (value 1). The enum's own summary says that DM_NIC_ and DM_NIC_DISABLED are the same value. So this code already means "disabled", but a reader has to go to the enum to learn that. The name also looks like a half-written identifier beside DM_NIC_ENABLED. Two names for one value also invite drift, with one caller using one spelling and another caller the other.

I plan to drop the DM_NIC_ member from the enum, correct the summary so it only mentions the CONNECTED / DM_NIC_ENABLED pairing, and replace every use here with DM_NIC_DISABLED. I could instead leave the alias in place and only switch the spelling in this file. That would leave the confusing name available, and nothing would stop it from coming back. Removing it makes the compiler find every remaining use. I am keeping CONNECTED as it is. The summary says callers use both names for "usable", and renaming those is a separate cleanup.

The two comments that explain the XP fall-through and the non-XP fall-through also name the status. They should say DM_NIC_DISABLED so they match the code. Their wording otherwise stays the same, including the note that on XP no transition happens when Wi-Fi is neither disabled nor not visible.

Because the alias had the same numeric value, every comparison evaluates exactly as before. No branch order, transition target or StateTransitionCause changes. The only edge to watch is anything outside C# comparisons that might depend on the name, such as a status converted to a string for logging or parsed from text. Enum.ToString on value 1 was already ambiguous between the two names, and it will now reliably give DM_NIC_DISABLED. Other projects that reference DM_NIC_ will stop compiling after the removal. Those need a search and update. Whatever the build turns up outside this file is part of the same job.

A test should pin down the transition table for both paths with the status values spelled out. On XP, these cases should hold:
- Wi-Fi DM_NIC_DISABLED with Ethernet DM_NOT_VISIBLE goes to Failed/NetCardAllDisabled.
- Wi-Fi disabled or not visible with Ethernet enabled makes no transition.

Outside XP, these cases should hold:
- Both adapters disabled goes to Failed.
- Wi-Fi disabled with Ethernet enabled goes to WlanReady/WifiDisabled.
- Ethernet not visible with Wi-Fi enabled goes to WlanReady/WifiEnabled.

A small check that DM_NIC_DISABLED still equals 1 would guard anything that stores or passes the raw value.